The TMEMConfigurator control-proxy drawables still use the old RenbeTor root namespace. That covers the sensor drawable, which draws a name label, a line to the displaced position and a dot, along with its sibling proxies and helpers. The rest of the product is being moved to the SmartFrame root. Until every file follows, types resolve inconsistently and the build breaks wherever the old and new roots meet. The sensor drawable should live under SmartFrame.Modules.View.TMEMConfigurator.ControlProxies and reference SmartFrame.Generic types. Its drawing behaviour must not change.

The sensor drawable declares itself in RenbeTor.Modules.View.TMEMConfigurator.ControlProxies. It imports RenbeTor.Generic, its ControlProxies, DX3D and Interfaces sub-namespaces, plus the module's own Helper and Properties namespaces. It also defines an alias DX3DLine pointing at RenbeTor.Generic.DX3D.DX3DLine. Beyond the usings, the file writes out fully qualified RenbeTor.Generic.DX3D names in several places. One is the object creation path, where the line and dot sprite are built. The other is the update path, where objects[1] is cast back to a DX3DLine before its nodeChains are edited.

The cause is the product-wide rename of the root namespace to SmartFrame. The sibling link and communication-unit proxies and TISFBatchHelper are moving in the same change. If this file stays behind, its namespace no longer matches what TISFBatchHelper imports. Its RenbeTor.Generic references would also point at a namespace that probably no longer exists. I could add aliases or a shim namespace to bridge the two roots, but that keeps the split alive. A straight textual rename of every RenbeTor occurrence is simpler and matches the other files.

The fully qualified usages need the most care. A using-directive swap alone would leave them broken, so each one has to become SmartFrame.Generic.DX3D.DX3DLine or SmartFrame.Generic.DX3D.DX3DSprite. The DX3DLine alias must also be retargeted. If it isn't, it would clash with or shadow the SmartFrame type. The System, Microsoft.DirectX and Point/Brush aliases stay untouched. No logic changes: the label offsets, the nodeChains check and the try block remain as they are. I still need to search the remaining files for stray RenbeTor strings. That includes XAML namespace mappings, resource paths and any reflection-based type names, since none of these fail at compile time.

No behavioural test is needed beyond a clean build. A useful check is that a full-solution grep for "RenbeTor" comes back empty. The existing rendering of a sensor should also look unchanged: label, line to the displaced position, and dot. Type-name-based serialization is a risk if any settings persist CLR type names, so I'll probably want to confirm that.